The EBX type classes spell out every attribute argument with explicit casts such as (ushort)34, (byte)8, (uint)32 and (ushort)0 on EbxClassMeta and EbxFieldMeta. The casts add noise and make the metadata harder to read and compare across the many generated-style classes. I'd like plain literals instead, with the metadata values that reach the attributes staying exactly as they are now.

Right now SportsTSSettings and its sibling classes cast each numeric argument to what is probably the matching parameter type: the type id and class size to ushort, the alignment to byte, the field offset to uint (sometimes as 8u or (uint)32), and the trailing zero to ushort. C# already converts an int constant implicitly to ushort, byte or uint when the value fits. All values here fit: the largest is 24886 (0x6136), well under the ushort limit, and the alignments are 4 or 8. So dropping the casts should keep the argument values the same. If a value ever falls out of range, the compiler rejects it rather than truncating it, which is a better guard than a silent cast. I'll leave (Type)null alone, because a bare null may be ambiguous, and the existing u suffixes on offsets are harmless.

The risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor, plain ints could bind to a different one than the casts did. BFUIGetMapAreasEntityData already calls EbxFieldMeta with four arguments, so I still need to check the constructor signatures before assuming a single binding. The same cleanup runs across the other EBX classes in the same style. A reflection test should read the attributes on a few of these types, such as SportsTSSettings and PartType, and assert that type id, alignment, size, offsets and the final flag keep their current values.